When a sign-in approval push notification arrives while the Android app is open and in the foreground, the user never sees the approval page, so they cannot approve or deny the sign-in attempt from inside the app. A foreground push carrying an attempt id and a location should bring up the authentication approval page, just as tapping a notification from the background does.

Foreground FCM messages reach the app's FirebaseMessagingService override in the native push notification service rather than the system tray. Right now that path probably just logs the message or posts a local notification, so the attempt data never reaches the navigation code that opens AuthenticationPushAuthenticationApprovalContentPage. I want the handling in FirebaseMessagingServiceInterceptor.OnMessageReceived to read the "attemptId" and "location" data entries and route them into the same approval flow the background tap uses. I don't want a second, parallel navigation path. The call arrives on a Firebase worker thread, so navigation has to be marshalled to the Xamarin.Forms main thread. A message without an attempt id should be ignored, not crash.

The Android program test should pin this down end to end. Sign in as alice.martin against the demo server, then build a RemoteMessage from an Android Bundle carrying "attemptId" and "location". Hand it straight to a fresh FirebaseMessagingServiceInterceptor and expect the approval page within ten seconds. That means the interceptor must work when constructed outside the OS service lifecycle. The test also needs a Bundle alias declared outside the namespace, because inside namespace Program.Tests.Android the name Android would resolve to that namespace instead of the Android.OS root.